When the ControlPay API answers with an HTTP error and an empty body, the integration does not hand back a response with a message. It throws instead. Login, payment methods, products, sales and sale cancellation all fail this way. Callers get an exception they don't expect and no readable reason. In that case each of these calls should return its normal response object, with `message` set to the HTTP status description (for example "Internal Server Error" on a 500). A test should cover this path so it stays fixed.

Today each integration method catches the WebException, reads the error stream and deserializes it with JsonConvert into RetornoErroLogin, or CancelarVendaResponse for the cancel path. It then copies RetornoError.message into a new response. The existing comment in the login path admits the weakness: when the body is empty, deserialization yields null, and the next line dereferences it and throws outside the catch. On the cancel path, if RetornoError is null, the bare dereference would probably fail the same way. A 500 with no body is realistic, so every endpoint carries this crash.

The smallest fix keeps the current flow. Each of these methods falls back to errorResponse.StatusDescription whenever RetornoError is null and otherwise keeps the parsed message. I'll make that change in every one of them and update the login comment to match. I could wrap deserialization in its own try/catch, but that would also hide non-JSON bodies behind a different message and change more behaviour than I need. Non-JSON bodies are a separate matter that I'm not touching here.

The test has to reach the real error path. It points the product URL at a local endpoint that returns a bare 500. I'll stand up an HttpListener on localhost, answer a single request with status 500 and close the response without a body. Then I temporarily rewrite the UrlProdutoCP row in ParametrosConfig with Npgsql, using the JALLENIX connection string, and call ProdutoGetPessoaById. The test asserts that produtos is null and message equals "Internal Server Error". The original URL is read first through ParametrosConfig.ListarFiltro and restored in a finally block, and the listener is closed there too, so a failure doesn't leave the shared configuration pointing at a dead port.